Attachment saving sometimes looks successful when it is not. A failed save falls through into the later steps instead of reporting an error. An audio error can be dropped without a trace. A zipped file can end up with a recorded length of zero. Callers need a clear "ERROR:" result whenever something goes wrong.

Three spots let failures slip through. First, `fileViewModelZIP.FileLength` is set straight from `(long)filegrade`. When that value is 0, or casts to 0 or less, the model carries a non-positive length, and later handling probably treats that as no file. Clamping it with `Math.Max(1L, …)` keeps the length positive without touching the rest of the ZIP path. Second, the block that ends at the `#endregion` near the batch save has no return of its own. It falls through to the code that, per the comment, should run only after a clean batch save. I end that branch with `backMessage = "ERROR:保存附件失败"` and return it, so the result follows the existing "ERROR:" convention that callers already check.

Third, `audioError` is merged into `errorInfo` only inside the outer if branch. When that branch is not taken, a non-empty audio error is discarded and the final `errorInfo.Length > 0` check never fires. An `else if (audioError.Length > 0)` that sets `errorInfo = "ERROR:" + audioError` makes the error surface. I still need to check how callers parse this prefix against the "#"-joined form. Tests should cover four cases: a zero `filegrade` yields length 1, the failing save branch returns the error string, a lone audio error produces an "ERROR:" result, and the normal success path is unchanged.